The inactive-user report and its CSV export build their reference "now" from the server's local clock, then stamp it with a zero offset. On hosts that are not on UTC, this shifts the cutoff and timestamps by the local offset. Both should use the actual UTC time.

Both helpers take the current time and rebuild it without seconds and milliseconds. They keep the year, month, day, hour and minute but force a zero TimeSpan offset. The row-builder does this from (DateTimeOffset)DateTime.Now, and ConvertInactiveToCSV does it from DateTimeOffset.Now. Either way the wall-clock fields are local time, so the rebuilt value claims to be UTC but is really local time relabelled. On a machine at UTC+2, every "now" is two hours ahead of the true UTC instant. Inactivity comparisons and CSV values drift by that amount and change with daylight saving.

The simplest fix is to start from DateTimeOffset.UtcNow in both places. The truncation that follows then keeps correct fields under the zero offset. I could instead keep the local source and pass its own Offset into the constructor. But everything after the truncation probably expects a UTC-based value, since the zero offset was clearly meant, so UtcNow fits better. I still need to check whether any shown timestamps are expected in local time. A test should fix that, on a non-UTC host, the truncated now matches UtcNow to the minute with zero offset.